The system widget does not behave the way the host drives it. When a script sets an attribute without the leading "*", the value goes to the selected widget under a name that has lost its first character, so the setting misses. Widgets that Create builds are never initialised, so panels and push buttons keep their constructor defaults instead of their proper titles and sizes. The error codes it reports still use the old names, not the shared error set the host checks. Create, Load and parenting should report the shared codes and leave fully initialised widgets.

Right now the Attribute setter on WSystemWidget checks whether the name starts with "*". If it does, it strips that character and applies the value to the system widget itself. Otherwise it forwards to m_currentWidget, but it still calls name.Remove(0, 1), even though that branch is only reached when there is no "*" to remove. A script that sets "Title" on the selected widget really sets "itle". The fix is to pass the name through unchanged in the forwarding branch. I also need to check that the getter does not make the same mistake.

The error reporting uses constants such as PARENT_NOT_SET, UNRECOGNIZED_CREATION_EXPRESSION, WIDGET_NAME_MISSING, NAME_ALREADY_EXISTS, OUT_OF_MEMORY, BAD_PARENT, NO_BP4_FILE, IO_ERROR and BAD_FUNCTION_NUMBER. These no longer match the shared Errors set that the host reads back through GetLastError. I am mapping each one to its nearest shared code, and those choices decide what a script sees. An empty creation expression or an unknown one gives CannotLoadObjectFile. A missing name gives UndefinedWidget, and a duplicate full name gives InvalidValue. A missing parent gives WidgetMustHaveAParent, and a failed allocation or an OutOfMemoryException gives MemoryOverflow. A missing layout file or an ArgumentException while reading gives FileOrPathNotFound, and an IOException gives IOOperationNotAllowed. A malformed widget line during load gives ImproperFileType. AddToParent on the system widget returns Success when it gets a parent and ParentWidgetDoesNotSupportChild when it does not.

That last code is the embed signal. The creation path embeds a child as a plain control only when AddToParent returns that value. Until now WPanel returned ERR_NO_SUCH_ATTR and WPushButton returned InvalidAttributeOrMethod, so neither matched the old PARENT_NOT_SET check and neither was ever placed under its parent. I am changing both to return ParentWidgetDoesNotSupportChild, so the comparison in the system widget and the return from each widget use the same value. The other option was to have the system widget accept any failure code as a reason to embed. That would hide real failures, so I want one agreed code instead.

Initialisation is the other gap. WPanel.Initialize sets the title, and its own comment says this happens only when the runtime calls it. WPushButton.Initialize asks IsLevel0Widget to pick its column width, so it has to run after the button has its parent. I am making Initialize part of IWidget and calling it on the new widget after the embedding block, inside the branch where the widget was created. That way it runs whether or not the widget attached itself, and never on a failed creation. Every IWidget implementer now has to provide Initialize. Other widget classes besides these two probably need the same Implements clause, so I will go through them. The interface reshuffle in the panel and button (IBPlusBase, IGenericAttributes) has to compile against whatever the shared interfaces now declare.

On edge cases: Create has to reject an empty expression before it checks the name, and both checks come before the duplicate check. The name must also be set before Create. Load with a file that does not exist reports an error and does not throw. A bad line in the layout file still returns whatever widget was built so far.

Tests should drive the system widget the way the host does. They should attach it to the client window, create a PANEL under a top-level name and check that it sits in a visible ContainedForm. Then they should create a PUSH BUTTON under "name/ok" and check that its parent is the panel, and that the widget count and the list of names are right. Another test should check each error path through GetLastError: missing name, empty expression, success, duplicate, and unknown expression. A last test should load a layout file from a temporary path.